Client code can see an order's route and the list of pit groups. It has no way to tell which pit group a given route leads to. Users want an order to report the pit group its route goes to, so pit-level views and checks can group orders correctly.

Right now the APIData message carries Routes at tag 32's neighbour 31, CompoundPositionGroups at 32 and OrderLinks at 34. Nothing in it maps a route to a pit group. The class comment lists tag 33 as unused, along with 46-49 and 51-59. So the client fills Routes and PitGroups but cannot link them. I add a list of route-to-pit-group links to APIData under tag 33, the one free slot between the related fields. I could take 46 instead, but 33 is documented as unused and sits next to the route data. Then I update the summary comment so it no longer lists 33 as free.

Older servers will not send the field, so on the client side it decodes as null. The global store must fall back to an empty list. The order's Group property returns null when there is no route or when no link matches. The PitRoute data type, and whatever fills this list on the server, still need to be added elsewhere. A test should encode a message with the list and decode it back. A second test should decode one without the list and confirm that Group comes back null rather than throwing.